On the notification form, values entered into the fields that open behind a tick box are lost every time the return is recalculated. When box 71 is ticked, whatever is typed into field 72 is reset to zero on recalculation. When box 73 is ticked, fields 75 to 78 are reset the same way. Because field 75 is always zeroed while box 73 is ticked, flag 74 can never become 5. The opposite also goes wrong: unticking a box locks its fields but leaves the old figures in place. Entered values should survive recalculation while their box is ticked, and be cleared once it is unticked.

Right now `Calculate` sets field 72's attribute to `FieldAttribute.Input` when `T24000_T_1_1_71` has C equal to 1, and in that same branch it writes 0 to field 72's C. The else branch only sets the attribute to `FieldAttribute.None`. Box 73 is handled the same way through I: fields 75 to 78 are opened and zeroed in the ticked branch, and only locked in the unticked branch. This method runs on every recalculation, not only at the moment the box is ticked. So each recalculation wipes whatever the user typed into an open field. Because the assignment to `T24000_T_1_1_74` comes after this block and tests field 75's I for non-zero, that flag is stuck at 0 whenever box 73 is ticked. The comment there even says so.

The fix is to move the reset into the other branch. Ticking only opens the fields. Unticking locks them and zeroes them, so a stale figure cannot linger in a field the user can no longer edit. I could try to detect the moment the box changes from unticked to ticked and zero only then, but this method has no record of the previous state. Clearing on untick gives the same clean start without needing that history. I keep box 73 read through I and its fields written through I, as they are now. Both comments need rewriting to match. The one above flag 74 should now say the flag comes out 0 when box 73 is unticked.

A test should tick both boxes, put 300000 in field 72 and 2 in field 75, then recalculate. It should check that field 72 still holds 300000, field 75 still holds 2, and flag 74 is 5. The test sets box 73 and field 75 through C but the code reads them through I. That only works if the C and I accessors share one value, which still needs a look. A second test should cover unticking and check that the fields are zeroed and the flag returns to 0.